Spiral bar blocks come out with broken names. Each definition's name begins with a null character, and AutoCAD reads the name as a C string. Every spiral block should have a complete, unique name with no control characters, so that each build stays independent of other insertions.

Right now SpiralBarBlocks builds each definition as a BlockTableRecord named with a leading "\0", then "GalbeTor-Spiral-", then a fresh GUID. The idea was that the null prefix plus the GUID would give every build its own private definition, so reassigning one bar couldn't change the geometry of other insertions. The trouble is that AutoCAD treats the name as a C string, so the null at position zero cuts it down to nothing. The GUID never takes effect, and the name I think is unique isn't what the database gets.

The GUID by itself already gives the uniqueness I need, so the simplest fix is to drop the null and keep the "GalbeTor-Spiral-" prefix plus GUID. I'll reword the comment so it credits only the GUID. The test should load the definition and assert its Name contains no control character at all, not just no null. Other places that build block names with the same trick probably need a look too.